The background music goes wrong when the player moves between screens. After leaving a game for the main menu, the music fades to silence, but starting a new game should bring it back at its menu level, immediately when the fade time is zero. A battle clip should still follow when the current track ends. Starting a battle while the music is fading out must not stop the next clip. Fades should also finish exactly on their target volume.

The music test currently accepts volumes within 0.01 of 0.4 and 0.8, so a fade that stops just short of its target still passes. I want those checks to be exact, which means the controller has to snap to the target when a fade completes. The test also ends once the music has faded to 0 after going back to the main menu, so nothing checks what happens next. The likely faults are in how the music controller handles a fade being cut off by a new request. A new game may not restart the music after a full fade-out. A zero fade duration probably divides by zero or never reaches its target. A battle that starts mid-fade may cancel the queued next clip. I still need to read the controller to confirm which of these apply.

For the test, I set the controller's `_volumeFadeDuration` to 0 through the `Set` helper on `MusicAudioController.Instance`. That needs the `Brisatix.BRAREVIO.Audio` and `Example` namespaces imported. After that, clicking StartGameButton and EasyButton should give exactly 0.4 with no wait. After waiting 90 seconds, a clip must still be loaded. In the short-track test, I click StartFightButton during the fade-out and wait 4.5 seconds. The next clip must still start with "Short" and be between 0.1 and 1 second in. The controller should be fixed so that each fade ends exactly on its target and a new request never drops the pending clip.